In the P324 letter-tile stage, dragging a tile onto another tile in the grid does not settle it into the new place. The grid does not lay tiles out by where they are dropped, so players cannot actually order the letters before submitting. Dragging should reorder the tiles.

The scene setup for P324_Ui already sets the grid's hideInactive, clones tiles from the tile prefab, and gives each a BoxCollider sized to its tileUp sprite so NGUI takes presses. The grid's sorting is left at whatever it defaults to. So when a dragged tile is let go, a reposition probably lays the children out by sibling order or some other key, not by where the tile now sits, and it springs back. Setting UIGrid.Sorting.Horizontal makes the grid order tiles by their horizontal position along it, so a dropped tile takes its place there. I prefer this to adding code that changes sibling indices on drop, because it is a one-line grid setting. I also extend the comment above the setup to say so.

The test's Arrange helper currently cheats by calling SetSiblingIndex directly. I rewrite it to drag each letter off-centre onto the tile in its target place, using GameScene.DragThrough, and skip the drag when the letter is already there. It runs two frames after each step so the grid can make room. At the end it asserts that the grid's child order spells the answer, then taps submit.